Four stage test classes, covering stages 2–7, 8–13, 14–19 and 20–25, each carry their own copy of the same helpers: loading a stage, tapping, reading the spoken text and stage or common lines, sprites, held items, the opening conversation and the clear check. The copies have drifted. The same name means different things in different classes, an empty item slot reads as "" in one and "-" in another, and the 14–19 tap never checks that the tap reached its target. I want one shared set of helpers with one meaning each, used by all four classes, so a stage test reads the same wherever it lives.

Right now every stage test class starts with its own block of plumbing. The 14–19 class has Play, Tap with a repeat count, Said, Short, Common, Conv, Pic, Shown, Hit, Cleared, Done, Held and Opening. The 2–7 and 8–13 classes have their own Load, with names like St, Com, Sprite and On, and their own opening-conversation checker. The 20–25 class folds the conversation into its Load. These blocks were copied and then changed separately, and now they disagree. In 14–19, Shown means activeSelf and Hit means the collider is enabled. In 2–7, Shown means the renderer is enabled and On means the collider is enabled. In 8–13, On means activeSelf. Held returns "" for an empty slot in 14–19 and "-" in 8–13. Reading one class with another in mind gives the wrong idea.

The real gap is in 14–19's Tap. It only asserts that Engine.Tap found the object on screen. It never checks the "Hit Name =======" log line that PlayerAction writes. So a tap that passes through to something behind the target still passes. The wrong-code steps are the clearest case: "Tap("OpenMarketBox")" after a bad code proves nothing about whether the cover was reachable. The 8–13 class already has the right pair. Tap asserts the hit, and Miss asserts the tap did not reach the named object. I want that behaviour everywhere.

So I will pull the common helpers into one base class that all four test classes inherit. It will keep the scene field, the stage and common serif lookups, Load, Tap, Miss, Said, St, Common, Conv, Sprite, Held, Cleared, NoErrors, Done and Opening. I considered making one class's block the reference and having the others call into it statically. That would still leave per-class fields for the serif data. Inheriting keeps the test bodies almost untouched, apart from renames.

For the names, I will use Active for activeSelf and On for the collider being enabled. The 14–19 tests then swap Shown for Active and Hit for On. The 8–13 tests, whose On meant activeSelf, need a look at each use, because the meaning changes there. Held uses "-" for an empty slot, so the empty-slot asserts in stages 14, 17, 18 and 19 change to "-". The wrong-code taps in 14, 17, 18 and 19 become Miss calls followed by the closed-sprite check. The repeated-tap form that 14–19 relies on no longer fits a shared Tap, which takes one name. I will keep a small local Taps(name, times) in that class.

Opening is the delicate part. The classes differ on whether the ring zoom is open at the end and on which button closes the conversation. Stage 18 expects no ring, and 2–7 passes a close button explicitly. The shared version takes whether the conversation steps through WordsAdbance, a second argument for the ring expectation, and an optional close name. Stage 18 passes int.MaxValue and stage 19 passes 1. I need to confirm that these integers express, probably, where the ring is expected to open, so that each call keeps checking what the old boolean did. Play in 14–19 shrinks to Load plus the startRoom override and the stage-state assert. The 20–25 Play keeps its extra "ED" scene for stage 25 and then calls Opening(true).

After the move, each stage test should still play to its clear. Done should assert the saved clear and an error-free log, and the 8–13 Dispose should call NoErrors. The Miss calls should fail if a locked box cover ever becomes hittable. Any test that starts failing because a tap now misses its target points to a real hit-test problem that the old Tap hid.